Rendering an accounting import document fails when an account has no previous-period value. Such accounts, for example newly opened ones, should still render, with that cell left at its template default instead of the whole document aborting.

In the loop that fills each account group, I set the number, name and value, then pass account.PreviousValue.Value to TemplateHelpers.SetTemplateContent for "tbAccountPreviousValue". PreviousValue is a nullable, so reading .Value on an account without a previous value throws, and that exception stops the document before grbPosten gets the group. The existing comment even admits this.

I'll guard the call with PreviousValue.HasValue and skip it when there is no value, so the cell keeps whatever the template already holds. I could instead pass a default like zero, but that would show a figure the data doesn't contain, and a zero previous value means something different from a missing one. Account.Value is passed without .Value, so probably only the previous value is nullable, but that's worth a quick check. A test should render one account with and one without a previous value, then confirm both groups are added, the populated cell shows its value, and the empty one keeps its template text.